The guild tests carry their own copies of steps that other test classes also use. They have a private helper that asks the client for its screen until a line matches. The friend-invite test repeats, line for line, the battle-befriending steps of the social tests. Several test classes sign in a pair of guests the same way. When one copy changes, the others drift apart. I want each of these steps written once and shared, with the guild, social, kill and combat tests calling the shared versions. The tests should still check exactly what they check today.

GuildTests has a private static Screen(client, pattern). It notes the client's line count, sends "screen", sleeps 400 ms, and checks the new lines against the regex one line at a time. It retries until Programs.Timeout and then fails with the last 40 lines. KillTests already calls killer.Screen("ProfessionText: ") on Programs.Run and matches the string it returns. So the run type has its own screen query, and the guild copy duplicates it. I plan to remove the private helper and call client.Screen(pattern) everywhere in this file. That covers the invite flow, dissolve, treasure, guild wars, ratings, the gold-person setup and CreateGuild.

One pattern needs care. The old helper tested each line by itself, so "DorrenixNameText: Bravo$" anchored at the end of a single line. Run.Screen probably matches across the returned multi-line text, where $ without multiline mode anchors only at the very end. KillTests ends its pattern with "\n" for this reason. I'll write "DorrenixNameText: Bravo\n" so it still rejects a row like "Bravo [tag]" and matches only the bare friend row. Patterns that start with two spaces, such as "  NameText: .*\[WLV\].* Bravo", should keep working if Run.Screen matches the same screen lines. I should still check that against its implementation.

Second, the guest sign-in. Each of GuildTests, SocialTests.FriendsFromBattle, KillTests.Match and CombatTests starts clients with StartPlayerAs(name, "client"). Each then waits for "Login ~ ShowLoginForm", clicks GuestButton and waits for "LobbyInfo: , \d+". I'll add Programs.StartGuests(params string[] names), which does exactly that and returns the runs in order. The order matters because callers index clients[0] and clients[1]. It starts all processes first and then signs each in, as the loops do today. Kill and combat take named outputs, so they unpack from the array.

Third, the friend invite in GuildTests copies SocialTests' FriendsFromBattle. That covers the UpdatePersonData wait, the DailyQuestForm, the opponent's PersonName and InfoPanel, and the invite and accept. It also polls for two LocationFriendStatusChange lines and leaves through the pause menu until "GetLobbyInfo: False". I'll split that part out of FriendsFromBattle as internal static SocialTests.BefriendInBattle(clients, names). The first client invites and the second accepts, and FriendsFromBattle calls it and returns the clients. GuildTests keeps its own lead-up to the battle: Alpha's rename, the "gold" person, the Deathmatch queue and Bravo's rename. Then it calls the shared method. The DorrenixFriendsListRecieved wait stays in GuildTests right after the call, since the social tests may not need it there. I'll point the comment above the friend-invite test at the shared method.

Making BefriendInBattle internal rather than moving it into Programs keeps it beside the social tests, which own that flow. I'm not merging the two tests' lead-ups, because they differ: one goes through the name form and the other through rename and a gold person.

The tests themselves pin this down. The guild invite, friend invite, treasure, wars and rating tests must still pass with the same waits and screen checks. The social, kill and combat tests must pass with the shared sign-in. Once the private helper is gone, I'll check whether Stopwatch, Regex, Thread and the Linq calls are still used in GuildTests and clean up its usings if not.